The font-style formatting in the gauge's ToString output tracks whether a ", " separator is needed in a boolean named `flag1`. That name says nothing, so the loop is hard to follow. The variable should say what it means, and the output text must not change at all.

Right now the method appends ", style=" and then builds the style list. It writes "Regular" when the style equals FontStyle.Regular. For each set bit among Bold, Italic, Strikeout and Underline, it adds ", " before the name if anything was written earlier. `flag1` records exactly that: whether a name is already in the builder. I'm renaming it to `needsSeparator` so each check reads as the reason for the comma. I'm keeping the repeated if-blocks as they are, even though they could become a loop over style values or a join. Either rewrite could change the order or the exact output. The goal here is only to make the code readable, alongside similar renames like `num2` and `obj2` elsewhere in the gauge code.

The behaviour has to stay identical. Regular prints alone, combined styles are joined by ", " in the order Bold, Italic, Strikeout, Underline, and no value ever gets a leading comma. The variable is local, so nothing else depends on its name. A test should assert the exact strings for Regular, for a single style, and for Bold|Italic|Underline.